The task-type switch in the Tasks code still uses the old TaskCommand names: ShowBookingSheet, ShowForm, ShowMonitoring, ShowPosAudit, ShowPosAuditGenerator and ShowDescription. The enum now uses new names, so this code no longer compiles. It needs to map each command to the same TaskIntType link as before.

The switch on _task.Command sets TaskIntType. Booking-sheet tasks become LinkedToBookingSheet, form tasks LinkedToForm and monitoring tasks LinkedToMonitoring. Both POS audit cases fall through to LinkedToPosAudit, and the description command sets Unlinked. It references members that TaskCommand apparently no longer has under those names. The Tasks.Data code is being moved to FullPosAudit, PartialPosAudit and related names, and it already uses BookingSheet. I rename the case labels to BookingSheet, FormAnswer, MonitoringAnswer, FullPosAudit, PartialPosAudit and Empty and keep the mapping unchanged. Adding a translation layer from the old names would only duplicate the enum.

Two things still need a look. The pairing of ShowPosAuditGenerator with PartialPosAudit, and ShowDescription with Empty, is my inference, so I should confirm it against the enum's meaning. The comment about the "audit generator" may need new wording. Any command not in the switch still defaults to Unlinked. A test should feed each TaskCommand value into this code and assert the resulting TaskIntType, including both POS audit variants.